The test helper that answers modal dialogs only handles a dialog window the first time it appears. If the same form object is shown again later in the same action, it is never answered, so the test stalls and the prompt is never recorded. Every appearance should be answered in order and recorded.

Right now `Answering` polls `Application.OpenForms` on a 50 ms timer. It keeps every modal form it has handled in `answered` and never removes any. That list does two jobs. It stops a box that is still open from being answered twice, and its count picks which reply to use. Because `Contains` compares references, a dialog instance that is closed and shown again is treated as already handled. It is skipped, and the action waits on it. I probably hit this when one action raises a second prompt on a form it reuses, as in a flow where two replies are expected.

I am splitting those two jobs. `openBoxes` holds only the forms that are modal and visible right now, so on each tick I first drop any form that no longer meets that test. The reply index moves to `shown.Count`, which already counts every appearance. A box that stays open across ticks is still answered once. When it closes it leaves the list, and a later showing counts as a new box. Any box beyond the supplied answers still gets `DialogResult.Cancel`. A test should pin down that a reused dialog shown twice in one action gets the first and then the second reply, and that both texts appear in order in the returned list.